The scene-building script no longer lines up with the rest of the project. The check that adds up how many chips are still needed looks at hero state with a type that doesn't match the current hero-state enum. The road-ornament lookup reads a field name that doesn't match the ornament info. The project needs to build again. Chip counting has to use the same hero-state values as the character and rank panels. The first road, and the default scene type, should begin on the wall road shape rather than savanna.

Right now `CreateFirstRoad` and the field initialiser for `curSceneTypeIndex` both start from `RoadShapeType.ROAD_SAVANNA`. The chip tally compares `RoleRunningInfoObj.HeroState` against `RoleState.RoleState_None`. The ornament loop passes `singleInfo.RoadOramentalType` to `GetRoadOrnamentalPrefab`. The panels that touch hero state are being moved to `HERO_STATE.UNLOCK` across the board, replacing a mix of `HeroState`, `HeroType` and older `HERO_STATE` spellings. So this file is probably one of the places that no longer compiles, or no longer compares like with like. The simplest fix is to use `HERO_STATE.UNLOCK` here too and read the ornament field by its current name, `RoadOramentType`. I'd rather not add a conversion shim between the old and new state types, because that would keep two vocabularies alive.

The starting scene type is set in two places, the field default and `CreateFirstRoad`, so both have to become `ROAD_WALL` or they will disagree. The tally adds `ChipCountNeed` only for heroes in the compared state, so it should count heroes the player still has to acquire. The name `UNLOCK` is ambiguous on that point, and other panels test it both with `==` and `!=`. I still need to check the `HERO_STATE` definition to confirm which meaning applies before relying on it. A test should pin down two things: a new session builds its first road as the wall shape, and the chip total counts only heroes that are not yet owned.